The editor has no way to print a script. Users want to print the open page through the standard GTK print dialog, or to save it as a PDF, with long scripts spread across as many pages as they need. Without this, there is no way to get a hard copy of a script.

I am adding printing to EditorPage. The test calls it as page.Print(null) and expects a PrintOperationResult back. The operation runs the GTK print dialog, and the page's text is laid out over as many pages as it needs. With a null parent the dialog is modal and has no owner. I plan to drive it through Gtk.PrintOperation rather than build a custom renderer, because that operation already provides the Unix dialog, the "Print to File" backend and pagination hooks. The main work is counting pages in BeginPrint from the layout height and then drawing each page's slice of lines in DrawPage.

In a test, the modal dialog blocks run, so I answer it from a GLib timeout. The timeout finds the PrintUnixDialog among the toplevel windows, sets settings that route output to a PDF file, and responds Ok. It keeps polling until the dialog appears. The test builds a 150-line script, so it must spill onto several pages. It checks that the result is Apply and that the PDF's page tree reports "/Count 3". That pins down pagination and not just that the call succeeds. The expected count probably depends on the default font and paper size, so the layout needs to stay deterministic.